The drop-down editor in the data grid property editor leaks its popup form. Each time a drop-down closes, the form is left undisposed and the hosted editing control stays parented to it. Also, when a property is read-only, the combo box can still be edited, because only the text box honours read-only. Fix both so the popup is cleaned up and read-only properties stay uneditable.

Right now the drop-down method calls f.ShowDialog(), which blocks until CloseDropDown closes the form, and then just returns. The form is never disposed. The control passed in by the UITypeEditor is still inside f.panel, so it stays tied to a dead form and may be reused later. My plan is to take the control out of f.panel first, then dispose the form, then null f. The removal has to come before Dispose, because disposing a form also disposes its child controls, and the editor's control must outlive the popup. Nulling f afterwards means a later call cannot touch a disposed form. I still need to check whether anything else reads f after the dialog returns.

In UpdateControls, the text box takes its ReadOnly flag from pd.IsReadOnly, but the combo box only gets Enabled. A few lines later both editors are forced back to Enabled = true, so the combo box ends up editable for read-only properties. I'll set comboBox.Properties.ReadOnly the same way as the text box and update the comment to match. I'll also qualify obj and pd with this. in the reset branch, for clarity. A test should check that a read-only property leaves the combo box read-only, and that after a drop-down closes the control is no longer parented and is not disposed.